A scheduled agent run of a report with a saved filter does not reliably produce output that applies that filter. The run should print the report using the saved range as its selection formula, as an interactive run does, so unattended reports show the intended records.

Today the parameter-building code creates every Crystal ReportAppServer object from a hard-coded COM class ID: `ParameterField`, `ParameterFieldDiscreteValue`, `Values`, and, in the export module, `ExcelExportFormatOptions`. It calls `Activator.CreateInstance(Type.GetTypeFromCLSID(g))` and then casts. The code's own comment says that cast throws if the ID does not produce the named type. So the whole path depends on how COM classes resolve on the machine. That is probably where the timer-driven print breaks, before any selection formula is applied. I could keep the CLSID route and add a fallback, but that keeps two ways to build the same object. Constructing each type directly with `New` uses the interop types the project already compiles against, and removes the cast failure. The `g = New Guid(...)` assignments are then unused and can be cleaned up later.

The existing comment asks for fresh `paramField` and `rangeVals` objects for each table so that values do not carry over between parameters. Direct construction still gives that. The test should extend the existing filter scenario. It points `AGENT_PRINT_DIR` at a print folder and calls `frmAgent.gp_PrintFromTimer` for the group with "PR", "Hours.rpt" and "Office". It then reads the first printed file and asserts that it contains the `{Client.ClientID}` range from C1 to C9 as the formula. This proves the saved filter reaches the scheduled output.